In RequestImageChatData, the field called baseUrl does not hold a base URL. It stores whichever page link the paged image request will fetch next, and later pages overwrite it. The name misleads anyone reading or extending the pagination logic. It should be renamed to describe what it actually holds, consistently with the sibling image data class.

Request takes an optional url and falls back to the stored field when the argument is null. It returns early if the field is empty, passes it to JsonParser.ParseUrl, and in the callback sets it to null before copying in images.link.next when a link is present. So the field is always "the page to load next", and calling it baseUrl suggests a fixed root. The same pattern exists in RequestImageData, so I rename the field to nextUrl in both classes. That way the two paging classes read the same way. A comment or a separate base field would only add noise.

This is a pure rename and behaviour must not change. The clear-then-assign order still means a last page without a link leaves the field null, and later scroll calls return early. The field is public, so XAML bindings or other callers that reference baseUrl still need a look. The postUrl field and the Url property are left alone. The existing paging tests should keep passing unchanged.